The hand-maintained DelegateFactory bindings for Unity, Spine, Bones2D and our own UI delegates are written in two different styles. In this file, every factory builds a throwaway local when no Lua function is supplied, and every Push helper casts its argument to System.Delegate. The other DelegateFactory partials are being tidied to drop the same kind of ceremony. I want this file to match them: return the no-op delegate directly and pass delegates to ToLua.Push as they are. Behaviour must not change. The goal is code that is shorter, consistent and easier to review and merge.

Each factory method here, such as UnityEngine_Events_UnityAction_UnityEngine_SceneManagement_Scene or SpriteDrag_DragValidCheck, starts with an `if (func == null)` branch. That branch assigns an empty anonymous delegate to a local named `result`, typed as the target delegate, and then returns it. The Push_ helpers for each delegate type all call `LuaInterface.ToLua.Push(L, o as System.Delegate)`. None of this is wrong, but the local only exists to be returned, and the `as` cast to a base type can never fail. Both add noise across roughly twenty near-identical blocks.

The other DelegateFactory partial is being cleaned up alongside this one. There the Push_ helpers lose a `(System.Delegate)o` cast, and the null checks lose casts to LuaBaseRef. It already returns its no-op lambdas directly. Leaving this file in the older shape would keep two styles in one partial class for no reason.

For the null branch, I plan to return the anonymous method expression directly. C# converts it to the method's declared return type, because the parameter lists match exactly. This holds for SpriteDrag_DragValidCheck too, whose body returns false, since that fits the delegate's bool return. I'm keeping the `delegate(...) { }` syntax rather than switching to lambdas like the other file. That keeps the change small and the parameter types spelled out. The flag == false and flag == true branches stay as they are.

For Push, dropping `as System.Delegate` changes which overload the compiler sees, so this needs care. A concrete delegate type converts implicitly to System.Delegate. If ToLua has a Push(IntPtr, Delegate) overload, it is probably still chosen over any object overload, because it is more specific. I still need to check the ToLua.Push overload set. If some overload matches a specific delegate type, or a generic Push<T> exists, it could capture these calls and change how the value is pushed. The other file relies on the same resolution, so the check covers both. A null `o` behaves the same either way: `null as Delegate` is null, and a null delegate converts to null, so the same overload receives null.

One more consideration: these bindings usually come from the ToLua wrapper generator. If that generator still emits the `result` local and the cast, the next regeneration will bring them back. I should look at whether the generator template needs the same adjustment, or whether this file is maintained by hand now. I won't touch the `func == null` comparisons in this file. They already have the plain form the other file is moving to.

Most of what a test needs to pin down is that nothing changes. The project must compile with every Push_ helper resolving to the same ToLua.Push overload as before. Calling each factory with a null func must return a non-null delegate that runs without throwing, and SpriteDrag_DragValidCheck's fallback must still return false. Pushing a delegate such as a UnityAction<Scene, LoadSceneMode> or an Application.LogCallback to Lua should produce the same stack value it did before. Pushing a null delegate should still push nil or whatever the Delegate overload does with null.